The speakers list has two untested cases that can go wrong. A speaker with unlimited speech time (remaining time -1) may tick down like a limited one once a participant update turns their microphone on, when it should stay still. A seat update with no participant data in it should change nothing and must not drop the connection. I want tests that pin down both behaviours.

The existing tests in this class replay fixture messages through ClientSession and read the dgvSpeakers grid on the speakers MicrophoneStatusForm. None of them sends a remaining speech time of -1, and none sends a seat message without a ParticipantData element. For the unlimited case I start from fixture "10" and switch RemainingSpeechTime="90" to "-1", then open the speakers screen. Next I send "03" with the same -1 and with MicrophoneActive flipped to true, because an active microphone is what would start a countdown. I wait until the time cell is non-empty and record it. After sleeping 2500 ms, which covers more than one 1 Hz tick, the cell must still read the same. One catch is that the string replacements silently do nothing if the fixtures lack those exact attribute texts, so I need to check that they contain them.

For the empty seat update I strip the ParticipantData element from fixture "09" with a regex and send that first inside DelegateMicrophoneOffStopsItsCountdown. The test's existing sends and assertions then run unchanged. They only pass if the connection survived and the stripped message left no trace, so I don't need a separate test for it.